The main window's code-behind has accumulated noise that keeps showing up as warnings and makes it harder to read: casts that do nothing, locals assigned and never used, a path helper called in a way that has no effect, and a bare number used where the scan-mode enum is meant. I want this tidied up so the code says what it means and real warnings stand out. Behaviour should not change: progress display, scan-mode switching, the Lightroom folder lookup and the organise/date combo box handlers must all work exactly as before.

In the progress handler, `progressBar1.Value` gets `(double)e.ProgressPercentage`, but the int converts to double implicitly, so the cast is noise. The Lightroom lookup builds its base path with `System.IO.Path.Combine` over a single-element array holding only the LocalApplicationData folder. Combining one segment just returns it, so I can use `Environment.GetFolderPath(...)` directly and keep the appended `\Adobe\Lightroom CC\Data\` suffix and the `Directory.Exists` guard as they are. The three selection handlers, `cmbxOrganizeAs_SelectionChanged`, `cmbxDateTaken_SelectionChanged` and `cmbxDateFormat_SelectionChanged`, each cast `sender` into a local (`obj` or `CmBox`) that is never read, because the first line inside the `try` casts `sender` again inline. Those locals can go.

The only spot that needs thought is the scan-mode branch. It checks `ScanModeMain != (int)(ScanMode.SystemScan)` and then assigns the literal `0` before calling `setUI()`. The intent is clearly to switch to system scan, so I assign `(int)(ScanMode.SystemScan)` instead. That keeps the check and the assignment in step, and the magic number is gone. If `SystemScan` is 0, which is probably the case, nothing changes. If it isn't, this also fixes the mode being set to the wrong value, so I should confirm the enum's value before calling it purely cosmetic.

The same sweep applies in sibling files. There, `Convert.ToChar(";")` becomes a `';'` literal, redundant `ToString()` calls and casts are removed, unused `DateTime currentDay` and similar locals go, and `(IntPtr)0` becomes `IntPtr.Zero`. To check the work, I want to confirm that the progress bar still tracks the percentage and that toggling out of another mode lands in system scan with the UI refreshed. The Lightroom Originals folder should still be found or skipped exactly as before, and each combo box handler should still read the selected item's `Name`.